The event sink helper for the drawing control's `_DAdrawEvents` interface receives every event with parameters named a, b, c and so on. Anyone reading or debugging a handler cannot tell which value is the mouse button, the shift state, a window position or a world coordinate without looking up the interface. I want each sink method's parameters to carry meaningful names: Button, Shift, xWin, yWin, the x/y/z coordinates, key code and repeat count, and so on. Events must still reach the subscribed delegates exactly as they do today.

Today each public method on `_DAdrawEvents_SinkHelper` (MouseMove, MouseDown, MouseUp, KeyDown, KeyUp, GetProcInfo, the View* mouse and key events, and MouseDownOver) takes positional parameters named with single letters and forwards them unchanged to the matching `m_...Delegate` field after a null check. The summary comment already says the types and order have to match both `_DAdrawEvents` and the delegate type for forwarding to compile. The behaviour is fine. The problem is that the names carry no meaning. In the debugger, or when the next person edits a signature, a short, a short, an int, an int and three doubles look the same whether they are button flags or coordinates.

What I want is to name every parameter after what it holds. The mouse events become Button, Shift, xWin, yWin, xCoordinate, yCoordinate, zCoordinate. KeyDown and KeyUp become KeyCode, nRep, Shift. GetProcInfo becomes info, isGetPoint, isGetAngle, isGetValue, isGetEnt. MouseDownOver gains iType in front of the usual mouse set. These are probably the names the event interface itself uses, so the sink will read like its contract. I still need to check that against the interface definition and not assume it.

A C# parameter name is not part of the method's signature for interface implementation or for COM dispatch. Only types and order matter there, so the interface mapping is unaffected. I am deliberately not touching any type or position. The one way a rename can break a build is a caller that passes named arguments to these sink methods directly. That seems unlikely for a sink that the event source calls, but I'll search for it. I'll also check for XML doc `param` tags that refer to the old names, since those would then produce warnings.

There are a few places where it is easy to slip. ViewKeyUp and ViewKeyDown take uint values and have a different third meaning from KeyUp/KeyDown. There it is a flags word, so it gets the name nFlags rather than Shift; giving both the same name would suggest they are interchangeable when the comment says they are not. MouseDownOver has eight parameters, with the type first and Button and Shift shifted one place to the right. Careless copying from MouseDown there would misname every argument. Several forwarding calls wrap across two lines, and I have to keep the argument list in the same positional order after the wrap. A swapped pair of doubles or shorts would still compile and would silently scramble coordinates.

This is part of a small naming cleanup. Elsewhere a tree list's drop handler is currently called TreeList_MouseUp, although it is attached to DragDrop and the control has a separate MouseUp lambda. That handler is being renamed to TreeList_DragDrop, along with its subscription. It is the same kind of fix: making names say what the code really handles.

For verification, the build must succeed and confirm that the signatures still satisfy `_DAdrawEvents` and the delegate types. A useful test invokes each sink method with distinct sentinel values in every position, on a helper whose delegate fields are set to recording handlers. It then asserts that each handler received the same values in the same order, especially for the three-double mouse events and the eight-argument MouseDownOver. It should also assert that a null delegate field makes the call a no-op rather than throwing.